When I pick a tablespace or temp-space directory with the 选择 button, the text box gets the folder path without a trailing backslash. The generated create-tablespace script joins that directory straight onto the data file name, so the path runs together with the file name and the script points at the wrong file. Picked directories should end up in the text boxes with exactly one trailing backslash, the same form as the default value.

The two button handlers copy folderBrowserDialog1.SelectedPath into textBoxTableSpaceDir and textBoxTableSpaceGroupDir unchanged. The script template for the physical tablespace puts {1} (the directory) directly in front of {0}.dbf with no separator. The comment there already says the directory text needs a trailing backslash, as the default value has. So a picked path like E:\Oracle\DataFile becomes e:\oracle\datafilename.dbf. The folder dialog normally returns a path without a trailing backslash, except for a drive root such as F:\, which already ends in one.

I will fix this where the value enters the text box, in both handlers. I will add a backslash only when the path does not already end with one, so a drive root does not end up with two. I could instead change the template to put a separator in, but the comment and the default value already expect the directory to carry its own backslash. Changing the template would double the separator for the default and for typed-in values. I will also update the comment to say the 选择 button adds the backslash. The UI test should check that E:\Oracle\DataFile comes out as E:\Oracle\DataFile\ and that F:\ stays F:\. It should use Windows-style paths instead of the forward-slash ones it uses now.